The multi-part form page view names the row's columns in its maps and layouts as hand-typed strings. A misspelled or out-of-date name only fails at runtime. Each column name should be spelled once, in one place, so the compiler checks every use.

MultiPartFormPageView probably repeats column names such as MultiPartFormPageID, MultiPartFormTitle, Order and the Created/Modified audit fields as literals across its overrides. Other views are moving to an expression helper that reads a member name from something like () => Title. Many of these names, though, belong to the tw_MultiPartFormPage row rather than to properties on this view, so a lambda over the view's own members would not reach them. I am nesting a small static class of string constants instead, grouped under a MultiPartFormPage scope inside the view. Each constant is written as nameof of itself, so its value always matches its identifier, and a typo at a use site becomes a compile error.

This does not tie the constants to the data type's real members. If a column is renamed in the row, I still have to update the constants by hand. I also need to check that the nested MultiPartFormPage scope does not shadow the outer MultiPartFormPage type where that type is meant. Then I swap the literals for these constants. A test should check that each constant matches a real column on the row and that the layouts still resolve.